Saving a goods receipt with several rows behaves badly when the rows are not all right. If one row has a goods name typed in that is not in the list, the rows before it are already written to stock, and the receipt itself is not. If the same goods appear on two rows, the second row overwrites the first row's quantity instead of adding to it. Trying to save again after a failure also repeats earlier rows in the stored receipt text. A receipt should update stock all at once or not at all. Unknown goods should be rejected with a clear message, and repeated goods should add up.

Right now the save loop in the receipt form opens a fresh command through util.PripojDb for every goods row. It runs the stock update and calls cmd.Transaction.Commit() right away, then sets cmd to null. Later it connects again to write the receipt record. Each row is therefore its own committed transaction. Any failure after the first row leaves stock changed with no receipt behind it. The matching loop that finds the row's goods in tabZbo does not reset i or index before it runs. A name typed by hand that matches nothing probably leaves index holding a stale or invalid value, so the wrong goods get updated or the code throws. mnozstviSkladem always comes from tabZbo, which never changes during the save. Two rows with the same goods both start from the original quantity, so the last one wins. The prijem string is only appended to and never cleared, so a second save attempt carries over text from the first.

I want one transaction for the whole save. I connect only when cmd is still null, both in the row loop and before the receipt insert. I drop the per-row commit and the `cmd = null`, so that the existing commit after the receipt insert covers everything. Whether util.OdpojDb rolls back an uncommitted transaction when an early `return false` leaves the method still needs a look, because the all-or-nothing result depends on it. Before matching each row I reset i to 0 and index to -1. If nothing matches, I show "zboží musí být vybráno ze seznamu.", focus that combo box and return false. At the start of the save I clear prijem.

For repeated goods I write the new quantity back into tabZbo after each update, so the next row reads it. A failed save must not leave those in-memory numbers changed, so the finally block calls tabZbo.RejectChanges(). That also runs after a successful save. I should check whether the form closes or reloads tabZbo afterwards, or whether stale values could show up. The issue form has the same structure and needs the same treatment, plus a stock check per row against the running quantity. Its change handlers must also return early when the selected index is -1 or the typed name is not found, since they now index without a guard.

The test should build a receipt with a valid row and a second row whose name is a near miss. Saving it should give exactly the list message and leave the stock quantity unchanged. After correcting the name to the same goods, saving should raise stock by the sum of both rows. The stored receipt text should contain only those two entries, once each.